The character selection screen has an unlock helper named as if it unlocks cars, yet it works on characters. The misleading name confuses anyone reading or extending this class. It should be renamed to match what it does, and behaviour must stay exactly the same.

In CharacterSelectionHandler the private method UnlockCars loops from zero up to the value stored under the "CharactersUnlocked" PlayerPrefs key. Its two call sites both sit in branches that hide the first three children of characterProperties[id], then set "CharactersIslocked" plus id+1 to 1 and deactivate Locked. Nothing here deals with cars. The name probably comes from a vehicle-selection screen built on the same pattern, and it now misleads readers. I am renaming it to UnlockCharacters, which matches the PlayerPrefs keys and the class name.

The method has no access modifier, so it is private to the class. That means only the two calls in this class need updating and no other script should break. I will still search the project for string-based lookups like SendMessage or Invoke that might use the old name, since a plain rename would not catch those. There is no logic change, so a test only needs to show that unlocking a character still clears the lock visuals and sets the PlayerPrefs flags as before.